The field boss code decides in several places, each with its own inline check, which map IDs count as Abyss maps and what each map is called. The Abyss checks are written differently and can drift apart. I want one shared definition of the Abyss maps (20, 22 and 23) and of the map names, so the card tag and the return-time fallback always agree.

The card builder in DashboardWindow names the map with an inline switch: 20, 22 and 23 are the three Abyss tiers, 1010 is Verteron, 1110 is Altgard, and anything else becomes "Mapa {id:N0}". It tags the card "Abismo" when `item.MapId is 20 or >= 22 and <= 23`. The return-time fallback makes the same Abyss decision another way, with `mapId != 20 && mapId is not 22 and not 23`. Both pick out the same three IDs today, but the two forms read differently, and if someone adds a map to one check they will probably miss the other.

I'll move the naming into FieldBossMapName and the Abyss test into FieldBossIsAbyss. The card builder uses both, and the return-time check uses the negation of FieldBossIsAbyss. I prefer this to copying the pattern from one site to the other, because it gives a single definition and not two copies that happen to agree. The outputs must not change. Tests should check that 20, 22 and 23 are Abyss and that 21 and 1010 are not. They should also check each named map, the "Mapa" fallback with its thousands formatting, and that a dead boss on a non-Abyss map with no reported time still gets no return time.